Investment ledgers are misclassified. IsInvestment treats codes starting with 12 as investments, but in our chart of accounts assets sit under 20000000, and investments are 22xxxxxx, between fixed assets 21xxxxxx and current assets 23xxxxxx. Real investment ledgers are missed, so reports that depend on this grouping come out wrong.

Right now IsInvestment trims the code, treating null as empty. It returns true only when the code is exactly eight digits and starts with "12". The doc comment describes assets as 10000000, with fixed assets 11xxxxxx and current assets 13xxxxxx. That numbering doesn't match the chart we use, where the assets head is 20000000. As a result, genuine investment ledgers coded 22xxxxxx come back false, and any eight-digit 12xxxxxx code in another head is wrongly flagged. I'll change the prefix to "22" and update the comment to match. I'll keep the length and all-digits checks, so short codes, codes containing letters, and null still return false.

Other checks in this class, and probably in other files, likely hard-code the same 1x numbering, so I need to search for "11", "13" and "10000000" and fix them together. Tests should confirm that 22000001 is true, 12000001 and 21000001 are false, a padded " 22000001 " is true, and "2200001" (seven digits) is false.